When AAMMain fires an event today, only e-mail alerts get anywhere. An SMS alert falls through and is marked as a failure, so phone recipients never hear about it. E-mail alerts whose To or Cc name an address macro such as &RM_OPS pass the macro through literally, so the mail generator gets something it cannot deliver. SMS alerts should leave a work order for the SMS generator, with every phone number listed, and macros in e-mail addresses should expand to their real members. I also want end-to-end coverage showing that AAMMain processes dropped work orders and that AAMSvc restarts it when it exits.

Right now AAMMain's alert loop handles AlertEmailTable by writing a mail work order into MailWODir, which sits under the home's mail work folder for the engine. Every other alert type lands in the else branch and gets a FAILURE memo. WriteMailWO copies email.To and email.Cc into the MailWOReq exactly as stored. An alert that names a macro-email group therefore hands the literal macro name to the mail generator.

For SMS I'm adding a branch beside the e-mail one. It checks for AlertSMSTable, writes an SMS work order, records SUCCESS, and puts the file name in the memo, the same way mail does. The folder is SMSWODir, built from AAMCommon.Constants.SMSWorkFolder and the engine name, which mirrors MailWODir so the SMS generator's reader finds it where it expects. Probably the SMSWOReq carries the phone numbers as an array, and the message is the instance's short description, since the test event is "CPU broken". I still need to check what the SMS generator reads before I settle the exact fields. Phone numbers are stored as one string such as "+100; +200". I'll run them through AAMHelper.Helper.ReplaceSMSMacro first and then split them, so "; " separators don't leave stray spaces.

For macros I'm not writing my own expander. AAMHelper.Helper already has ReplaceEmailAddressMacro, which takes the address string and the importance by ref. I'll call it on local copies of To and Cc and pass the results into the MailWOReq. Working on copies leaves the alert row itself untouched. Importance may be changed by the macro, so it has to come from the local copy as well, not from email.Importance. Both calls share that one importance value, which seems right.

The existing fire test extends naturally. It adds a MacroEmailTable "&RM_OPS" with one member, points the e-mail alert at the macro, and adds an SMS alert with two numbers. It then expects SUCCESS for both alerts and FAILURE for the unknown alert "Nowhere". A small local reader confirms exactly one .WO file in each generator folder and reads it back. The mail recipient should be ops@example.com, and the SMS request should have arrPhoneNumber equal to +100 and +200 with the message "CPU broken".

The process-level tests are new. The first writes an SQLConfig.xml that points at a SQLite file and launches AAMMain.exe under mono with /HOME and /ENGINE_ALIAS. It drops a fire work order and polls until the file disappears. The event is written after ReadWO takes the file, so the test then opens the database and polls again for the event before asserting PENDING and that the process is still alive. The second starts AAMSvc with /ACL while out/ has no AAM database configured, so AAMMain ends at once. It waits up to 100 seconds, because the service checks once a minute, for "Attempt to restart". It then counts two "Started Daughter Process" lines for AAMMain.exe. Both tests kill their child processes in finally blocks so stray processes don't outlive a run.

Edge cases: an empty Cc should go through the macro call unchanged, and an unknown macro probably stays literal. That is AAMHelper's behaviour and I still need to check it. The header comment of the AAMMain program should mention SMS work orders too.